When saving import choices back to the backup database, the save step reads each value from the on-screen grid cells. That makes the result depend on the grid's display state, and an empty cell can throw instead of saving. The save should follow the underlying row data, the same way across every object type's import form (subscribers, admin users, distribution lists, call handlers and the rest).

Right now each form except the search-space one clears the new flag in its backup table, and every form then loops over dataGridView.Rows. For every row it reads Cells[...].Value.ToString() for ObjectId, RemoteObjectId, DisplayName and the other columns, plus, in all but the search-space form, the state column that decides createAsNew. Any cell whose Value is null throws a NullReferenceException. Beyond that, what gets written depends on the grid's current presentation rather than on the data the user actually edited. That is probably fragile if the grid is filtered or shows a placeholder row. The data already lives in _dataTable, so I'll loop over _dataTable.Rows and read row[column].ToString(). A DBNull then becomes an empty string, which the existing callers already treat as "no id".

This is mechanical, but it has to be done the same way in every import form: this one, distribution lists, admin users, subscribers with the IsTemplate flag, call handlers with HandlerState, and the search-space form. Otherwise the behaviour drifts between them. One edge case still needs a look: if rows are removed from the grid by deleting the bound DataRow without AcceptChanges, iterating _dataTable.Rows would hit deleted rows and throw on access. A test should confirm that CreateNew rows end up with new=true, overwrite rows keep the chosen RemoteObjectId, and an empty remote id saves without an exception.